In the event defense and moving defense modes, giving up from the retry popup after the party falls never shows the defense result panel. The player gets no defeat screen and no way back to town, unlike the world boss and other modes.

Today PopupStageModeRetry's give-up path handles some modes with their own branches. For the world boss it reports the attack and requests to leave, and after that the falling character is destroyed whatever the mode. The event defense modes, EVENT_BATTLE_DEFENSE and EVENT_BATTLE_MOVING_DEFENSE, have no branch of their own. Giving up there ends nothing visible and the battle is left hanging. I am adding a branch for both modes that calls m_eventDefenseUI.ResultState with DIE and a play time of 0. ResultState already shows the lose panel, sets the battle state and wires the ok button back to town, so it is better to call it than to build a separate leave request.

There is an edge case. SetBattleState now also calls ResultState when a defense is first lost, and the target falling can trigger it too, so the panel could be asked for twice. ResultState returns early when the result is already active, which keeps this harmless. It also reactivates its own gauge object, since the gauge may be hidden once the target has fallen. A test should check that giving up in an event defense shows the lose panel once, leaves the state at DIE, and logs no exceptions.